When the X-axis limits entered in the text boxes have fractional parts, the plotted traces don't line up with those limits. In the EP trace, and in the frequency and ISI plots, the visible span is effectively rounded down to a whole number. Samples near the upper edge are dropped, and the pixels-per-unit scale is wrong. A span under one unit produces a degenerate scale. The EP trace's Y limits also fail on text that the other limit boxes accept. Plots should honour the exact entered limits, and every limit box should parse the same way.

Right now the EP trace reads xmin and xmax through checkText, multiplies them by EpXScale, and casts the results to int into epxMin and epxMax. Everything after that works from those truncated values: lscale is PixelWidth divided by the integer difference, tmin is set to epxMin as the left origin of each point, and the window test compares each epKeikaTime sample against epxmaxint. The frequency and ISI plots do the same thing to the span itself, since XRange divides PixelWidth by (int)(xmax - xmin). The existing comment even describes it: a span of 9.7 gives width/9.

The cause is the int casts. Any fraction of a scaled limit is lost. The x origin moves left by the lost fraction of the lower limit. Samples between the truncated and the real upper limit fall outside the window test. The pixel scale is computed for a span that is too narrow or too wide. When both scaled limits truncate to the same integer, the integer difference is zero and the scale blows up. Separately, the Y limits for the EP trace go through double.Parse, while every other limit box uses checkText. Malformed or empty text probably throws there instead of getting whatever handling checkText gives it.

My fix is to compute unrounded double versions of the scaled limits next to the existing ones. I'll use those for lscale, for the tmin origin, and for the upper bound of the window test in all three drawing branches: the sample-index pattern branch, the plain branch, and the phase-matched branch. I'm keeping epxMin and epxMax as truncated ints rather than changing their type, because they are fields and other code may rely on them. That needs a look before anyone touches their type. Casting lscale once from a double division also removes the mixed float/int arithmetic. For the frequency and ISI plots, dropping the (int) cast inside XRange is enough, because xmin and xmax are already doubles there. The Y limits switch to checkText for consistency with the rest of the form.

On edge cases: a scaled span between zero and one now gives a finite, large scale, even when both limits truncate to the same integer. Equal limits still give a zero span in all three plots, and that needs its own look. I'm leaving the lower-bound test as tmax >= tmin with tmin now being the unrounded lower limit, so a sample exactly at either limit is still drawn. Negative fractional limits now behave correctly instead of truncating toward zero, which previously shifted them the opposite way from positive ones.

Nothing else in the file should need to change. The Y scaling still goes through ytop and ybottom from tmax and tmin. I should check that checkText returns a double compatible with those assignments, and check how it treats bad input, since the EP Y boxes now inherit that behaviour.

A test should fix PixelWidth at 500, EpXScale at 1, and X limits of 0 and 10, and confirm that a sample at time 4 lands at x 200, as the comment states. Then with limits 0 and 9.7, it should check that lscale equals 500/9.7 and that a sample at 9.5 is drawn, where before it was excluded. A lower limit of 0.5 should put a sample at 0.5 at x 0. For the frequency and ISI plots, a span of 9.7 should give XRange of width/9.7. A non-numeric entry in the EP Y-limit boxes should behave the same way as in the other limit boxes.